Under Mono, drop-down lists in the editor windows show blank entries wherever an item is Chinese text; the item is there and can be picked, but its label is not drawn. On .NET the same lists look fine. Chinese items should be readable under Mono, and nothing should change on .NET.

When the form is built, it already walks the editor's control tree after ResumeLayout: ShowToolBars and OpenSelectorBoxes each fix a Mono or layout quirk. The blank combo items probably come from how Mono's list draws items. It gives each item a height equal to the font's height, but it only draws text where a whole line fits. Chinese characters are rendered in a taller fallback font, so they never fit and are skipped. The fix I want is to make each item tall enough for a line of Chinese text. I can get that height by measuring a short Chinese string with TextRenderer in the box's own font.

I'll follow the existing pattern: a recursive static walk over parent.Controls, called right after OpenSelectorBoxes. It returns at once when Type.GetType("Mono.Runtime") is null, so .NET is untouched. It only changes boxes whose DrawMode is Normal, because owner-drawn boxes set their own heights. It uses Math.Max so a box that is already taller never shrinks. A test should check that, under Mono, a Normal-mode combo's ItemHeight becomes at least the measured Chinese line height, and that it stays unchanged off Mono.